The Display control's code-behind is harder to read than it needs to be. The output row's transform has a misspelled name that appears in several places. The end-of-lesson check spells out an if/else just to assign a boolean. The constructor has a stray double semicolon. BackSpace drops the last typed character through a roundabout trick that depends on list contents and needs a comment to explain it. I want this tidied so the intent is obvious and the naming is consistent, with no change in what the user sees or how typing, backspacing and lesson reset behave.

The code-behind keeps two horizontal transforms in lockstep: stkInputTransform for the typed row and one named stkOputTransform for the output row. Every time the rows shift, both are assigned together. That happens when the control loads, when the output text changes, in the recentring step, when a character is typed, on backspace, and in RemoveLesson. The misspelled name is repeated in all of those places, so a reader has to wonder whether "Oput" means something different from "Output". It doesn't. It's simply the output row's transform. Renaming it to stkOutputTransform matches stkInput and stkOutput. The name is probably declared as an x:Name in the control's XAML, so the markup has to be renamed in the same step, or the generated field won't exist and nothing compiles. I also need to search the project for any other reference to the old name.

InputTextPropertyChanged sets IsAtEnd to true when inputList.Count is greater than or equal to outputList.Count, and to false otherwise. That is exactly the comparison itself, so assigning the result of the comparison directly keeps the same condition, including the >= boundary, and removes seven lines of noise. The doubled semicolon after the KeyPress subscription in the constructor is harmless, but it's worth dropping while I'm here.

BackSpace is the part that actually deserves a closer look. Right now it removes the last TextBlock from stkInput. It then writes null into the last slot of inputList and calls Remove with that element, which is now null. List.Remove deletes the first match it finds, so this only removes the last slot if no earlier entry is null. The comment admits as much. inputList is only ever filled with freshly created TextBlocks, so in practice the trick works. Still, it is a linear search dressed up as an index removal, and it would quietly remove the wrong slot if a null ever got into the list. RemoveAt(inputList.Count - 1) says what is meant, runs in constant time for the tail, and doesn't depend on list contents. The existing Count > 0 guard already protects the index, so the empty-list case stays a no-op. The shift of both transforms by width afterwards is unchanged apart from the rename.

I'm deliberately not touching the layout arithmetic: the 0.55 font-width factor, the ActualWidth / 2 centring, and the reset to 0 in RemoveLesson stay as they are. The goal is that every assignment reads the same, just with the corrected name.

For verification, the behaviour worth pinning down is around typing and backspacing. After typing several characters and pressing backspace, inputList should shrink by exactly one, the last TextBlock should be gone from stkInput, and both transforms should move right by one character width. Backspace on an empty input should change nothing. IsAtEnd should become true exactly when the input count reaches the output count, and stay false below it. After RemoveLesson, both lists should be empty and both transforms should be at 0.